The seat-selection screen's arrow-button handlers are cluttered. Each of the eight left/right buttons copies the seat value into a throwaway temporary before stepping it, with inconsistent indentation. The stepping helper, SelectPlayer, takes parameters named a and b, so its doc comment has to say "steps by b", which tells a reader nothing. I'd like this cleaned up so the handlers read directly and the helper's signature explains itself. Button behaviour must not change at all: same sound, same wrap-around of seat values within 0 to 2, and the same first-turn logic afterwards.

Right now each of the eight arrow buttons in OnGUI does the same thing. It declares an int tmp, sets it to zero, then assigns the relevant seat field (p1set through p4set) to it. It plays navSound and stores SelectPlayer(tmp, ±1) back into the seat. The temporary adds nothing. An int is passed by value, so handing p2set straight to SelectPlayer gives exactly the same result. The leftover indentation differences, a stray extra space before some lines, make the block look less uniform than it really is.

SelectPlayer adds b to a. If the result is above 2 it becomes 0, and if it is below 0 it becomes 2. The logic is fine, but the names a and b hide the intent. The summary comment has to work around this, and a caller has to read the body to know which argument is the seat and which is the delta. I'll rename them to seatValue and step and update the comment to match. The body stays the same statements with the new names. The public signature keeps its parameter types and order. Only the names change, so positional callers are unaffected. Any named-argument callers elsewhere would break, though, so I'll probably search the project for SelectPlayer usages before finishing.

I thought about folding the eight buttons into a loop over an array of seats and rects. That would be a larger change: it would touch how the seat fields are stored, and it risks changing the order or positions of the GUI calls. The request is a readability cleanup with no behaviour change. So I'll keep the eight explicit handlers and just remove the temporaries and normalise indentation. I'll also leave the wrap logic as written rather than switching to a modulo expression. The current form keeps the exact behaviour even for inputs outside the range. For example, a value of 5 plus 1 becomes 0 and a value of -3 minus 1 becomes 2, and a modulo could map those differently. The first-turn selection below the buttons is untouched.

Separately, in the orbit camera script, new Vector3(0, 1, 0) becomes Vector3.up. It is the same vector, just easier to read, and it fits the same tidy-up.

A test should fix SelectPlayer's contract: 0 with step 1 gives 1, 2 with step 1 gives 0, 0 with step -1 gives 2, and 1 with step -1 gives 0. It should also check that each button pair changes only its own seat field by one wrapped step in the expected direction.